When a user's admin flag is null (never set), the permission gates on the invoice trader/salesperson actions treat that user as an admin. This lets them make and undo those operations without the specific grant. A null admin flag should count as not admin, the same way a null FaturaTuccarPlasiyerYetkisi already counts as not granted.

Both the make and undo handlers block the user only when AdminYetki == false and FaturaTuccarPlasiyerYetkisi != true. AdminYetki is probably a nullable bool. If so, a null value makes AdminYetki == false evaluate to false, the whole condition fails, and the user goes straight through as if they were an admin. The second operand already uses != true, so a null there is denied. The two halves of the rule are inconsistent, and the comments above say only an explicit grant passes. Switching the admin test to AdminYetki != true makes null deny on both sides. Admins with true still pass, and users with an explicit FaturaTuccarPlasiyerYetkisi of true still pass.

The same == false pattern is used widely: menu permission checks in form constructors, branch and department filters, and hidden profitability tabs. All of these need the same flip, or a null-admin user would be treated inconsistently from screen to screen. The remaining files still need a search for leftovers. A test should pin down every combination: AdminYetki null, false or true, crossed with FaturaTuccarPlasiyerYetkisi null, false or true. Only an explicit true on either flag should get past the "Yetkiniz Yok!" message on both the make and undo paths.